In StackCellShadow.Create, the local holding the pooled instance is named stackCell, though it is a shadow and not a StackCell. The name misleads readers of the pooling code and should say what the object is. Behaviour must not change.

Create takes an instance from the pool with Get<StackCellShadow>(parent). It resets color_dt to 0, sets move_dt to 10 so that the move Lerp stays stopped until setSizeAndPosition starts a new move, sets image.color to startColor, sets firstCreate, and returns the instance. All of this is correct. The only problem is that the local is called stackCell. StackCell is a separate class in this codebase, so a reader could think a cell is being set up here instead of its shadow. I'll rename the local to shadow. This is part of a wider rename of unclear locals across several files, along with tidy-ups such as dropping a stray extra semicolon.

The local is used only inside this one method, so nothing outside it needs to change. The order of the assignments and their values, including the move_dt sentinel and its comment, stay exactly as they are. No new test is needed. If a pooling test already exists, it should still pass: after Create, color_dt is 0, move_dt is 10, the image colour is startColor and firstCreate is true.